UI code loads prefabs from ResourceManager through several differently named calls: GetResource, LoadPrefabsFromManager, LoadObj and GetObjectFromNguiPrefabsFolder. Each screen picks one more or less at random, so readers can't tell whether they behave differently, and maintaining them is harder. Every UI caller, including the gacha screen's item slot and box-open effect, should load prefabs through one consistent ResourceManager call, and nothing else should change.

In PlasmaGachaUIControl, two prefabs are fetched with ResourceManager.GetResource and the results are instantiated. One is the item slot under movingTopUI's "ItemSlot" child, created once on first use. The other is the open-gacha box effect. Other screens reach the same kinds of prefabs through LoadPrefabsFromManager, LoadObj or GetObjectFromNguiPrefabsFolder. I'm settling on Load as the single entry point and moving every caller to it. I'll keep each call's existing arguments: the path constant, typeof(GameObject), the bool flag and the trailing null where present. Apart from the LoadObj caller, only the method name changes at each call site. Callers that used LoadObj with just a path now pass typeof(GameObject) explicitly.

Before switching, I still need to confirm that Load has overloads matching every argument shape in use: two, three and four parameters. I also need to confirm it returns the same cached or loaded object as GetResource did. Otherwise the `as GameObject` casts could quietly turn into null. I'll check whether the old methods have any remaining callers before deciding whether to remove or deprecate them. A test should open the gacha screen and show the item slot and open effect, then repeat the check on the inventory, friend info and stage-ready screens.